The TemporaryTagChanger script is hard to read. Almost every line wraps `transform` in a redundant `(Transform)` cast, and `GameObject.Find` results in `(GameObject)`. It also casts through `(Component)` and `(UnityEngine.Object)` where the types already match. Nested parentheses hide what each statement in ChangeTags, SetToOld and AddToUnitManager actually does, which makes the tag-swap logic risky to touch. The script should read like ordinary Unity C#, with these casts gone. Behaviour must stay exactly the same: same tags, same messages, same order, same unit-manager and GUI updates. Other scripts in the project are getting the same cleanup.

Today ChangeTags stores the old tag, looks up the UnitManager component through `GameObject.Find("UnitManager")`, retags the object, and records StartTime and Duration. It then clears the unit from the manager's lists and sends SetTag, NotSelected, AddToUnitManager, Attack and AttackTarget. SetToOld reverses this. It restores OldTag and clears the unit and removes it from the selected list. It re-sends the messages and re-enables fire on a SpaceShip if one is present. It deselects the ship in ShipGUI2 if it is the selected one, broadcasts TogglePower when the tag isn't "Player", and then destroys only this component. All of that is correct. The problem is purely how it is written: almost every `transform` is cast to `Transform`, each `GameObject.Find("UnitManager")` result in ChangeTags and SetToOld to `GameObject`, and the AudioForOrders child to `Component`.

These casts are all identity or upcasts the compiler already knows. `transform` is a Transform, `GameObject.Find` returns a GameObject, and a Transform is a Component, so `SendMessage` resolves identically. The one place to be careful is the ShipGUI2 comparison. Today it casts `transform` to `UnityEngine.Object` before `==` against `ShipSelected`. If ShipSelected is typed as Transform, which the `SelectedShip((Transform)null)` call suggests but I should confirm, then `==` still goes through UnityEngine.Object's overloaded equality. Dropping the cast keeps Unity's null/destroyed-object semantics.

The other tricky spot is `SelectedShip((Transform)null)`. Removing the cast to pass plain `null` only compiles cleanly if SelectedShip has a single overload, or no ambiguity arises among them. I need to check ShipGUI2 before dropping it. If there's an overload taking another reference type, the cast has to stay. Similarly, `if ((SpaceShip)transform.GetComponent(...))` still relies on the implicit bool conversion on UnityEngine.Object, so the `(SpaceShip)` cast stays. The `(UnitManager)` casts on GetComponent(typeof(...)) also stay, since that overload returns Component.

I could go further: cache the UnitManager lookup, switch to generic `GetComponent<T>()`, or collapse the doubled `transform.transform.Find`. That would be nicer, but it changes the shape of the calls. Repeated `GameObject.Find` calls, for instance, would become one lookup, and that's a behavioural difference if the scene changes mid-method, however unlikely. I'm keeping this pass strictly to removing redundant casts so it's trivially reviewable and matches the parallel edits in CaptainForHire, SpaceShip and GUITest. `transform.transform.Find` is harmless and stays for now.

Existing failure modes stay exactly as they are, and the comment already says so. ChangeTags and SetToOld assume a UnitManager object and an AudioForOrders child exist. If either is missing, the calls throw a NullReferenceException before and after. SetToOld likewise dereferences `GameObject.Find("Gui")` without a check. I'm not changing any of that here.

For verification, compilation is the main check, particularly the `SelectedShip(null)` overload resolution and the equality comparison. Beyond that, a play-mode test should take over a ship with ChangeTags, let the duration expire, and confirm a few things: the tag returns to OldTag, and the unit is re-registered as player or enemy via AddToUnitManager. The GUI selection should clear if that ship was selected, and the TemporaryTagChanger component should be gone while the ship remains.